Haptic feedback calls pass bare integers such as 3 or 4 to Vibrieren. Readers cannot tell which pattern means confirmation and which means error, and a mistyped number goes unnoticed. Callers should name the feedback kind instead, so the intent is clear and checked at compile time.

In this save handler, the success path calls Vibrieren?.Invoke(3) and the catch path calls Vibrieren?.Invoke(4). Elsewhere in the app, 0, 1 and 5 are used for other kinds of feedback. Nothing ties these numbers to a meaning, so every caller has to know the mapping. I want a named set of kinds on App, called Spuerbar: Leicht, Deutlich, Bestaetigung, Fehler and Hinweis. The Vibrieren delegate will take that type, so a wrong value is caught at compile time. I'll map 3 to Bestaetigung and 4 to Fehler here. The numeric values should probably stay the same so the platform side that picks the vibration pattern keeps working, though that still needs a look.

Every call site has to move at the same time, or the build breaks. That covers the scheme menu, the copy button, the card context menu, the QR view and the keyboard toggles. While I'm here, the Sprache.T call can drop its explicit object array and pass ex.Message directly. That only works if T takes params, which I should confirm. A test should check that each kind still maps to the intended pattern on the platform.